When I edit an image and move to the next one, choosing Save on the prompt can fail, for example when the file can't be written. The edits should not be lost silently. The viewer should stay on that image with its changes, tell me it could not be saved, and keep Save enabled.

Moving away from a changed image asks whether to save. I still need to check what the navigation path does when that save throws. It probably goes on to the next image anyway, so the rotation is lost without a word. There is a second problem. The IRChanged and PhotoChanged setters each write m_buttonSaveImage and menuFileSaveTab2 from their own flag only, so whichever setter runs last wins. A photo reset can disable Save while the IR image still has changes. I will base both on m_IRChanged || m_PhotoChanged.

In the navigation path, a failed save should cancel the move and show a message containing "The image could not be saved.". The test rotates IR_0001.jpg and swaps the file for a directory of the same name, so the write fails. It answers Save and then OK, and presses Next. It then checks that the name is still IR_0001.jpg, that the last dialog carries that message, and that Save stays enabled. A final Discard answer is queued so later navigation in the test doesn't stall on another prompt.